The lost-point test for making an artifact builds its scene by hand. It creates the minimap, places an artifact at a chosen placement, organises a party and then calls the lost point's Run directly. It never checks that the floor's own table places the lost point, or that a player can walk up and use it. It also cannot be reused. The machinery scan needs the scan's artifact standing in the area's lost point, and there is no honest way to set that up today. The test should make an artifact the way a player does, from a new game. It should also be callable from other tests.

Right now the test starts on the title and boots with master data. A private PlaceLostPoint helper then does the map load's work by hand. It starts CreateMinimapWindow, clears GenerateSystemManager, organises a two-member party, activates the placement collision for LPP_0105_01's floor and has GenerateSystemManager create ART_0001 there. The test calls Run on that artifact, presses S once and confirms, then checks for ART_0002. Afterwards it has to tear everything down itself, because nothing it set up belongs to a real map. So the test proves that the window and the save work, but not that the lost point on the first world map is reachable or usable. The fixed S press also ties it to one row.

The real need comes from the machinery menu. Its scan only becomes available once the area's lost point holds the scan's artifact. A test for that should not forge the state. It should reach it the way the game does, and that means making the artifact as a player would. So I want a shared helper, MakeArtifact(row), that other test classes can call.

The helper needs to put the party on mw_0001_01. TravelTests already has that logic inside its world-map setup: set playerPosition, change scene, wait for the fade and the field state, then step twice. I'll pull that out into an internal JumpTo(scene, position) so both classes share it. From (12, 0, 0) the party sits a little south of the lost point that the floor's table places. I'll assert that exactly one artifact stands in artifactList; that also checks the table placed it. I add ITM_STR_0001, the part the first map's enemies drop. Then I hold W until the lost point's IsRange accepts the leader's transform and capsule radius, and release the key whatever the result, so a failure does not leave W held. The wait is bounded at 200 steps. A few extra steps let the leader settle before Space runs the lost point.

There are two timing edges. S presses sent while the generate window is still animating may be lost, so I wait for showing and for playingAnimation to be false before pressing S row times. At the end, isRunningGenerate going false is not enough for a caller that goes on pressing keys. So I also wait for the state to return to STATE_FIELD. Starting from ShopTests.NewGame should probably leave nothing to clean up by hand, so the explicit DeleteAll and DeleteMinimapWindow calls go. The List import goes with them.

The fact itself then uses row 2, which is the scan's artifact, ART_0003. It should pin down that the single saved lost point holds ART_0003 and that the part was spent to zero. The placed count for ART_0003 must be one, and the one field artifact must now report ART_0003. It should also check that GenerateSystemManager reports the FIELD_SCAN_ENABLE artifact flag as enabled for area 1, because that flag is what the machinery menu will rely on.

In TravelTests, the old boost test drove MainSceneStateBoost directly. It moves into a machinery-menu test that opens the menu with H. That test checks the scan button cannot be clicked before the artifact exists. Then it calls GenerateTests.MakeArtifact(2), jumps back to the area and runs the scan. I should confirm that the row order in the generate list is stable for a new game's save, since the row number hard-codes it.